Players get no "new item opened" notification when they gain enough rank points to unlock weapons, helmets or tunings. The unlock check for all three categories seems inverted: it only matches items whose requirement is at or above the current rank points and below the old value, which can't happen while rank points rise. Notifications should fire for every item whose requirement was newly reached by the latest rank-point increase.

The three loops over Weapons.weapons, Helmets.helmets and Tunings.tunings share one condition. An item counts only if its rankpoints_required is >= Rankpoints.Value and < m_oldRankPointValue. When rank points go up, the old value is below the current one, so no requirement can satisfy both bounds and nothing is flagged. The comparisons are reversed in the same way in all three places. What I want is the window of newly crossed thresholds: the requirement is above m_oldRankPointValue and at most Rankpoints.Value. I'm fixing it by flipping both operators in each loop rather than swapping the two variables. Flipping states the window directly, leaves the surrounding PlayerPrefs key handling and OPEN_NEW_ITEM logic alone, and keeps all three loops identical.

The bounds need care. An item whose requirement equals the old value was already unlocked before, so it must be excluded, hence the strict greater-than. An item whose requirement equals the new value is now reachable, so it must be included, hence less-than-or-equal. An item with a requirement of 0 only triggers if the old value was negative, which is probably fine. Whether m_oldRankPointValue is updated after these loops still needs a look. If it isn't, the next call could re-flag items, though the stored PlayerPrefs state may guard that. A test should raise rank points from below to exactly an item's requirement and expect it flagged. A second case starting exactly at that requirement should not flag it, and one more should confirm that a decrease flags nothing.